The level's pause menu can only resume, go to the title screen or quit. There is nowhere to change controls, graphics, audio, game speed, controller effects, or to see the credits. We need those settings pages in the level's pause menu, each reachable from the main page, working the way they will in the shipped game. Graphics changes should ask to be kept and revert by themselves after a short wait. The line the player prints should also show the current option's value, so settings behaviour can be checked from outside.

Right now the level builds its managers, then the main camera, then the overlay with its HUD and pause menu. The pause menu is a single Menu with three options, and `otherMenus` is an empty array. Each option is placed through a private `Option` helper that takes a transform and an explicit index. The overlay camera gets a fresh `new AudioMixer()` of its own. `Describe` reports only the text of the selected option, so an option whose value changes left and right looks the same before and after.

To add six pages I first need a way to build a menu and its options repeatedly. I'll move the body that creates the Menu object (sounds, arrows, deactivation) into a public `NewMenu(pauseMenu, name)`. I'll change `Option` to take a Menu and work out its own index by counting the MenuOptions already under it, including inactive ones, because menus are switched off after creation. That removes the hand-kept index numbers, which would drift as pages grow. It also lets a test add its own page with the same calls. `Option` must accept a null callback now, since many options do their work through an adjustment component rather than on press. Each page is registered in `otherMenus` under its name and linked from the main page with an option that enters it. Resume and an extra slot come first, then the pages, and title screen and quit stay last.

The settings need their backing systems in the scene. I'll create the audio, graphics and controller-effect systems with the other managers, before the camera. The overlay camera should then take the audio system's mixer rather than making its own, because otherwise volume changes would land on a mixer nothing plays through. This puts an ordering dependency on the overlay: it looks the audio system up, so the managers must exist first. The graphics system gets a post-processing profile and a "high" default preset. I'll build presets from one effects level between 0 and 1, so low, medium and high differ only in that number. "high" matches the default, so the page starts on a named preset rather than "custom".

Some options share helpers. `Reflected` steps a public field found by name, either a static field or one on a given object. `ShaderOption` steps a field of the shader settings the graphics system sends. `Volume` binds a mixer parameter. `Reflected` decides bool-versus-float by checking for the field name "enableWooting". That is a shortcut that only holds while that is the one bool field it serves, and I should note that if it's reused. The graphics page's apply option applies the settings and enters a confirm page. There, "keep" saves and "revert" restores. A timed option on revert, set to 10, makes it revert by itself, matching its description.

`Describe` should add the menu's `valueText` in brackets when it is non-empty. Pages without values then print as before, and adjusted options show their state.

Tests should pin down several things. Choosing a lower preset and a resolution, then applying, changes shadows, rendering path, resolution and bloom. Waiting past the timer restores the previous state and returns to the apply option, while keeping saves the preset name so it survives a scene restart. The music volume steps and persists across a restart. Presets and resolutions wrap at both ends. A custom page built with `NewMenu` and `Option` can be opened outside the pause, and its reflected fields step, wrap and flip.